Three problems in the utility code need fixing. On Windows versions whose major number is above 6, such as 10.0, the critical-update record for the Metro app is never written and failures are never logged to it. When the session folder under the app data folder does not exist yet, saving criticalupdates.xml fails. Separately, the helper that removes from one list the items found in another misses items that are equal but are not the same instance. Each of these leaves the data on disk stale or wrong.

Both RecordCriticalUpdateForMetro and UpdateXMLFailure check the OS with `Major >= 6 && Minor >= 2`. That passes for 6.2 and 6.3 but fails for 10.0, because its minor number is 0. I want a real version comparison: major above 6, or major equal to 6 with minor at least 2. This keeps 6.1 and below excluded and admits every later release. The helper that removes shared items compares `list1[i] == list2[j]`. Depending on the element type, that may only compare references, so equal strings or boxed values built separately would not match. Using object.Equals gives value equality where the type defines it and also handles nulls without throwing.

The directory problem is a path mismatch. The file goes to `folder + @"session\criticalupdates.xml"`, but the code only makes sure `folder` exists. On a fresh profile the session subfolder is missing, so the write fails. I will check for and create `folder + "session"` instead. Directory.CreateDirectory also builds any missing parents, so the base folder is still covered. The same guard appears in the method further down that builds an XmlDocument. I will fix it the same way there, after checking that its path also goes under `session`. This assumes GetAppDataFolder returns a path ending in a separator, which the existing concatenation already relies on.

Tests should pin the version gate with 6.1 (off), 6.2 and 6.3 (on), and 10.0 (on). They should save the XML when the session folder is missing and confirm the file appears. They should also remove items from a list where the matching items are equal but not the same instances.